Reinforcement mode has two problems. First, the number of enemies per wave is supposed to grow with how many special-weapon charges the drone carries, from nothing extra at one charge up to fifteen extra at four. It does not follow that today; in particular a full loadout of four adds nothing. Second, if the squad is wiped out before the last wave is beaten, the mission never ends. The results wait for an extraction helicopter that never comes. Losing should still end the mission, show the results screen, and grade the player on the waves they held.

In ReinforcementMode the per-wave enemy count starts from the mode spec and is scaled by difficulty. It then gets `15 * specialWeaponScale` added, and the same scale also shortens `m_timeBetweenSpawns` by up to 0.5. The scale comes from `Mathf.InverseLerp(Drone.Instance().GetTotalAmmo(), 1f, 4f)`, so the arguments are in the wrong order. The ammo total is used as the start of the range, and the constant 4 is the value being mapped. With one charge the range collapses and the result is 0. With four charges the value sits on the start of the range and the result is also 0. So a full loadout adds no enemies at all. The fix is to reorder the call to `InverseLerp(1f, 4f, ammo)`. That clamps at both ends and gives 0 for one charge and 1 for four.

The second problem is in the finished branch of Update. Results are only built once `m_resultsTimer` has run out and the extraction helicopter has taken off more than 2.5 seconds ago. When the squad dies mid-mission there is probably no chopper at all, so `m_shownResults` never flips and no results screen loads. I will keep the helicopter wait only for the case where `m_waveState` is COMPLETE. Any other finished state goes straight to the results once the timer expires. I will not skip the timer, because a short pause after the loss still reads well. The progression already computed as `1 - m_wave / m_totalNumWaves` then grades the partial run. A loss in wave 1 of 2 should come out as a reward percentage of 0.5.

For the tests, `m_numEnemiesPerWave` is private. I would rather read it through reflection in a small helper than add an accessor to the game class only for tests. The existing extraction test gives the drone `{2,2,2,2}`. Once the scale is computed properly that total clamps to the top of the range, which adds 15 enemies a wave and spawns them faster. That would change the scenario the test relies on, where the guns cut down each wave in time. So I will drop its ammo to `{1,0,0,0}` and assert 2 enemies per wave, which is the base count with no extra.

A new test should set four single charges and assert 17 enemies per wave, which pins the upper bound. It then runs into the first wave and checks `GetWaveNum()` is 1. Next it kills the soldier and reports him as not revived through `LocalSoldierController`. After a few seconds it expects "ResultsScreen15" to be requested, `m_teamExtracted` false, and a reward percentage of 0.5.

Both tests should also check the log for exceptions. The results path dereferences `CurrentMissionSetup` and the mission results on a route that was probably never taken before.